Choosing File > Exit and then cancelling the save prompt still wipes the composition's temp folder, so the open composition loses its variant files while the window stays open. Temp files should be cleared only when the main form actually closes. Along with that fix, the dialog tests need tidying. The refused-registration check exists both as a standalone RegisterForm test and inside the Help > Register flow, and this test class keeps its own private route to the program's settings. Each behaviour should be checked once, and settings access should be shared by all test classes.

This test class defines a private static Settings property. It reaches the internal VelnoRix.Properties.Settings.Default through reflection on StartupForm's assembly and casts it to ApplicationSettingsBase, which is why the file imports System.Configuration. Only RegisterRefusesInvalidKeyAndKeepsUserKey uses it. That test opens a RegisterForm on its own, clicks RegisterButton with a bad key, and checks that UserKey is unchanged and the form stays visible. The main form's Help > Register test already drives the same dialog and the same refusal box.

Instead of keeping two copies, I am putting a public Settings accessor in the shared test helper, resolved through MainForm's assembly. The main-form register test will read UserKey before the dialog and assert it is unchanged after the three modal steps. That makes the standalone register test redundant, and both it and the local accessor go, together with the System.Configuration using. I am also cutting CustomSizeOkGivesTypedSizeAndCancelGivesCancel down to the cancel path and renaming it CustomSizeCancelGivesCancel. Before dropping the OK assertions on SelectedWidth and SelectedHeight, I still need to check whether that path is covered elsewhere.

The real defect is in the main form. barButtonItem_Exit_ItemClick clears the temp folder before it calls Close. FormClosing also clears the folder without looking at e.Cancel. I will remove the early clear and guard the one in FormClosing so it runs only when the close is not cancelled. The closing test should pin this down: pressing Cancel on the Exit prompt must leave the form undisposed and the variant file on disk, and a later close that answers No must still clear the folder.